The e-signature identity provider screen for new customers crashes with a null reference when no earlier bank pick exists in the saved draft. This happens on a fresh draft, for example. The provider list should load normally with nothing preselected. An earlier pick should still be restored when it matches a bank in the list.

When the list of providers is rebuilt, the code decides whether to restore the earlier pick. It reads IFinSaveDraftModel.Instance.ESigIDPSelection.BankName twice: once in the lambda that sets IsHasBank, and again in the guard before SelectedBank is assigned. That code already checks whether BankName is null, but it never checks whether ESigIDPSelection itself is null. When the draft has no selection object yet, both reads throw. I'll use the null-conditional operator at both reads. With no selection, IsHasBank then compares each BankName against null. The guard's BankName != null check still blocks the restore, so SelectedBank stays as it is.

I could instead wrap the whole block in an outer null check. The null-conditional form is shorter and keeps the existing logic unchanged. One edge case: if some list entry had a null BankName, IsHasBank could be true with no selection, but the guard still blocks the assignment. Tests should cover three cases: a null ESigIDPSelection loads without throwing and leaves SelectedBank unchanged; a matching BankName is restored; and a BankName that is not in the list is not restored.